When SplitDateValues runs again after the packed advanced-filter value has changed, the filter map keeps the values from the first parse, and the new date values are ignored. Each parse should reflect the latest packed value, so that changed filter dates actually take effect.

SplitDateValues walks the split array in key/value pairs, advancing the index a second time only when it adds a pair, and adds each pair to _advFilterValueMap only when the key is not already present. Since the map lives on the instance and is never reset before the loop, a second call with a changed packed value finds every key already there and skips it. The stale values win, which is what the field's own comment describes as intended. That behaviour is the problem.

I will switch to indexer assignment, so each key read overwrites whatever was stored. This keeps the map instance and its other entries, unlike clearing it first, which would also drop keys that a later value simply omits. I am not certain that is wanted, so overwriting is the smaller step. The pairing now always advances twice, even for a key already present, and the out-of-range read on an odd element count stays. The field comment needs to say entries are overwritten. A test should parse one value, parse a changed one, and check the map holds the new values for repeated keys.